When a view property's value is set from a background thread, its change action runs on that background thread instead of the thread that created the property, usually the UI thread. Actions that touch UI objects then fail or misbehave. The action should always run on the creating thread.

ExecuteAction reads Dispatcher.CurrentDispatcher into a local and then compares it with Dispatcher.CurrentDispatcher again. Both reads happen on the same thread, so the check always passes and mAction runs inline on whatever thread set Value. The marshalling branch is never reached. The check only means something if one side is fixed when the property is created. So I will capture the dispatcher in a readonly field, mDispatcher, initialised from Dispatcher.CurrentDispatcher in the field initialiser. Then it comes from the constructing thread no matter which constructor runs.

I prefer this to Application.Current.Dispatcher. Tests have no Application, and capturing the creator's dispatcher keeps the rule simple: run on the thread that made the property. One edge case remains. A property constructed on a thread without a dispatcher gets a fresh one that never pumps, so marshalled actions would wait for it. The test builds a ViewProperty<int> on the test thread, sets Value inside Task.Run, and asserts that the action ran on the test thread. Rig.Until probably pumps the dispatcher while it waits, which the test needs; that still needs a look.